The kiosk test harness builds its own plumbing for things the Screen test driver should already offer. It attaches a private logger that gathers lines into a Logged list, and it clears the popup extension's static list of open popups by hand before each start. That setup belongs in the shared driver, where every harness gets it, not copied into each one. The kiosk should be a thin wrapper that only sets preferences and registers the API client. Tests that check for logged errors should read them from the Screen's own report stream.

Right now the Kiosk constructor does three things before and around Screen.Start. It calls PopupExtensions.OpenPopups.Clear() so no popup from an earlier test leaks in. It writes each preference into Screen.Preferences. It registers both the HttpClient from the WebApplicationFactory and a ListLogger, a private type that is both ILoggerProvider and ILogger and appends "{level}: {message} {exception message}" to Kiosk.Logged. The popup reset and the log capture are general to driving a MAUI app, so they live better in Screen. I'm assuming Screen now resets popup state itself and records log output in its Reports list with a "log " prefix. I still need to confirm that in Screen before relying on it.

With that assumed, I drop Logged, the ListLogger class, the OpenPopups.Clear() call and the CommunityToolkit.Maui.Views using. The service callback then only adds Api.CreateClient(). Preferences still get set before Start, and Dispose still just disposes Api. I'm not keeping the Kiosk logger alongside Screen's. That would add a second provider, and every line would be recorded twice.

The one consumer I know of is the unobserved-task test in JobTests. It moves from kiosk.Logged to kiosk.Screen.Reports and matches "log Error: Unobserved Task Exception" plus the "lost on purpose" text. That test should confirm an error logged from a finalizer-thread unobserved exception still lands in Reports. I should also search for any other use of Logged or OpenPopups among the tests.